When syncing calendars to Exchange, every event queued for deletion is logged as "Deleted on Exch" even when the delete actually failed. Failed deletes should be logged as failures so the sync log reflects what really happened on the Exchange side.

DeleteUserEvent already reports its outcome. It returns true only when the DeleteItem response class is Success, and false on any other response or on an exception. The loop over se.cEventNeedToBeDeleted ignores that value and always calls se.LogThis with "Deleted on Exch:" plus the subject. The comment above the return even says the caller logs the item as deleted whatever the result. So a failure that DeleteUserEvent swallows never shows up anywhere.

The simplest fix is to branch on the return value. On true it logs the same success message. On false it logs a Danish failure message, "Delete fejl:" plus the subject. I'm not adding exceptions or retries, and the loop keeps going after a failure. The comment in DeleteUserEvent needs updating to describe the new caller behaviour. A test should check that a failing DeleteItem produces the failure entry and no success entry.